The accessor methods in CamMasRecord, among them ReadFxHelp, ReadTabMas1/2/3 and ReadTabMasNote, first copy a value into a local named RETURN and then return that local. This extra step is noise and the odd name hurts readability. Each accessor should return its value directly, and behaviour should stay exactly the same.

Each of these private readers in CamMasRecord follows the same two-step pattern. It declares a Usual called RETURN, puts HelpText, oTPTABMAS1, oTPTABMAS2 or oTPTABMAS3 into it, and returns it. ReadTabMasNote does a little more: it casts oValue through Usual.ToObject to TabMasNote, assigns the result to oTPTABMASNOTE, and then returns the value of that assignment. The local does no work. The return type is already Usual, so the same implicit conversion happens whether or not the local is there.

I'll return each expression directly. For ReadTabMasNote I'll keep the assignment inside the return so the field is still set and the caller still gets the assigned value. Splitting it into two statements would also work, but the single line is closest to the current code. Similar cleanups are going into other window and tab classes at the same time, so this file should match them. There are no edge cases beyond keeping that side effect. A test should check that ReadTabMasNote still updates oTPTABMASNOTE and that each reader returns the same object as before.